The WFM and lone-worker query builders currently depend on the external GraphQlQueryBuilder.Core package, and each set calls WithScalarField with its own parameter names. We want both families built on one in-house query-builder base, so that the project stops depending on that package and the generated builders stay consistent.

Right now TagsTypeQueryBuilder imports GraphQlQueryBuilder.Core and calls WithScalarField with a named argument field: for "tags" and "org_id". The lone-worker builders call the same method with includeDirectives:. With a shared abstract GraphQlQueryBuilder living in Infrastructure.Common.Interfaces.WFM, the core package import becomes unnecessary here. The type already sits in that namespace, so no replacement using is needed. The calls have to match whatever names the shared WithScalarField declares. I'll use fieldName:, matching how IncludeObjectField names its first parameter. The LW builders switch to directives: and pick up the WFM namespace with a using.

Other WFM builders that still pass field: probably need the same rename, and that still needs a look. A test should build a TagsTypeQueryBuilder with WithTags and WithOrgId, including aliases and include/skip directives, and check the rendered text. It should also check that ExceptOrgId still drops org_id.